On a pass-thru tile, changing the fabric side option (Outside, Inside, Both) in the property grid does nothing. No fabric tile is added, moved or removed on the pass-thru or on its back piece, so the build and its part numbers disagree with what was chosen. Each piece whose side is selected should carry a 7.5" pass-thru fabric tile. A fabric tile that moves to the other side should keep its options and colour. Also, after a tile's catalog view its part number is not refreshed, and the top trim properties do not come into view when requested.

Right now `ChangePassThruFabricOption` is an empty sub. The property grid reaches it when the pass-thru's `FabricSide` changes, and then nothing happens. The fabric tiles stay as they were, whichever side the user picked. Two smaller problems sit nearby. `GetTileCatalogView` reads the catalog but never refreshes the tile's part number or sets `typeChanged`, so the summary can go stale. `UpdateToptrimProperty` refreshes `ToptrimPropertyGrid` but leaves it behind other grids, with the wrong label and possibly the wrong tab.

To fill the sub in, I first need the two hosts: the current tile and its back piece. I'll scan `cTile` 0 to 16 for a placed `passThru_Bk` whose `Top` is within 2 of the pass-thru's, which puts it in the same row. Each host wants a fabric tile when `side And .PanelLocation` is non-zero. That relies on `FabricTileSide` being bit-coded with Outside 1, Inside 2 and BothSide 3, lining up with the panel location values; I should confirm that pairing in the enum. If there is no back piece, `host(1)` stays -1 and `wants(1)` stays False, so only the pass-thru itself is handled.

The obvious approach is to clear every fabric tile and rebuild it. I'd rather not, because the user's catalog options and colour would be lost whenever they switch from Outside to Inside. So I'll unlink, as spares, the fabric tiles of hosts that no longer want one. A host that needs one takes a spare first and only allocates through `FindAvailableTileIndex` when there is none. A result of 100 means no free tile, so I report "All tiles are in use." and stop. A new tile gets type `passthruTile`, height `TH_7`, is marked placed but `NotPlaceable`, and gets a part number from `FindPartNumber_Tile`. Any fabric tile, new or reused, is parented to its host at 0,0 and linked both ways the way `DoMatch` does it, through `FabricTileIndex` and `OnPassThruIndex`. It copies the host's location, level and `StackOnLevel`. Spares left over at the end are reparented to the form and passed to `ClearTile`.

A brand new fabric tile has no options yet (`GTable_Counter = 0`). In catalog view I'll run `CatalogReader` with `runcatalog` set, and if that still leaves nothing, call `IncompleteOptions`. Because the tile is already linked, cancelling the catalog does not remove it, which is what I want. An existing linked tile whose type somehow isn't `passthruTile` gets corrected, and its part number is recomputed. In every case `AssignTilePartnumber` runs on the fabric tile, and `typeChanged` is set so the build refreshes.

The nearby fixes are small. `GetTileCatalogView` calls `AssignTilePartnumber(IntcurrentTile)` and sets `typeChanged`. `UpdateToptrimProperty` brings its grid to the front, sets `lblProperties` to "Top Trim Properties" and selects `c1dtpProperties`. In other files, the catalog reader's completeness flag should be set only by the first option, with any "??" or "?" clearing it. At present the last option wins, which can mark a tile complete even though an earlier group still has "?". The top trim left-click handler also needs to reset `EditTopcap`.

Tests should pin down the following:
- Outside, Inside and BothSide each produce fabric tiles on exactly the expected hosts.
- The links hold in both directions.
- Moving from one side to the other reuses the same tile index with its colour and options intact.
- Dropping back to one side clears the surplus tile.
- The no-back-piece case and the "all tiles in use" path behave as described above.
- The top trim page comes forward with the right label.
- Completeness follows the first-option rule.